The XLS framework classes no longer build against the current logging utilities. Their error handlers still pass `LogLevelEnum.Error` to `LoggingService.Log`, but the logging enum spells its error level `ERROR`. This affects the worksheet formatting helpers (column width, row height, freeze panes, alignment, header text) and the copy, delete and insert helpers. The failure paths should log at the error level again, and callers should see no other change: the same log text, the same `ErrMsg` text, and `OpSucceeded` still set to false on failure.

Every public operation in this formatting class follows the same pattern. It does its work inside a try block and returns a result object. On an exception it logs the type name, the operation name and the exception message through `LoggingService.Log` at `LogLevelEnum.Error`. It then puts a fixed prefix plus the exception message into `res.ErrMsg` and sets `res.OpSucceeded` to false. The handlers involved are both `SetColumnWidth` overloads, `SetRowHeight`, `FreezePanes`, both `SetHorizontalAlignment` and both `SetVerticalAlignment` variants, and the three header-text setters. The exception is never rethrown, so `OpSucceeded` is what callers rely on.

The problem is only the enum member name. The logging enum probably now uses upper-case level names, so `LogLevelEnum.Error` no longer resolves and these handlers stop the project from compiling. Nothing about the handlers' behaviour is wrong. They just refer to a member that is spelled differently now.

One option is to add an `Error` member back to the enum as an alias for `ERROR`, which would leave every call site alone. I don't want that. Two names for one value make `ToString` and any name-based parsing ambiguous. They also leave the codebase using two spellings indefinitely. A using-alias or a wrapper method would hide the mismatch in the same way. The clean fix is to change each call site to `LogLevelEnum.ERROR` and leave everything else in the handlers alone. The logged string, the `ErrMsg` text and the `OpSucceeded` assignment all stay exactly as they are.

The same change is needed in the sibling XLS classes. Those are the ones with `CopyCells`, `CopyColumn`, `DeleteRow`, `DeleteColumn`, `DeleteCells`, `InsertData` and `InsertDataWithColumnHeader`. Some of them qualify the enum as `Utils.LogLevelEnum`, and some build the message with `string.Format` or with a ternary on `GetType().Name.Equals("String")`. Only the enum member changes there too. After that I'll search the whole project for remaining `LogLevelEnum.Error` references so nothing is left to fail at build time.

There are a few edge cases worth checking. I need to confirm that `ERROR` has the same underlying numeric value the old member had. If the logger filters by comparing levels, a different value would quietly change which messages get written. I also need to see whether any configuration or code turns level names from text into the enum. A case-sensitive `Enum.Parse` on "Error" would now fail at runtime rather than at compile time. I'll also leave the existing message labels alone. For example, the second `SetColumnWidth` overload logs the same label as the first. Changing labels is outside this fix, and someone may depend on that text.

The main check is that the solution builds cleanly. Beyond that, a test should force one of these operations to fail, such as `SetColumnWidth` or `FreezePanes` with an invalid range. It should assert three things: `OpSucceeded` is false, `ErrMsg` starts with the same prefix as before, and the logger receives the entry at the error level with the type name and operation name in the text. A similar test on one copy or insert helper would confirm the sibling classes behave the same way.